The VIP gift panel's sort comparator uses the names bIsNot1/bIsNot2 and data1/data2. The "IsNot" names suggest "cannot buy", but the values actually mean "can buy", so the ordering logic reads backwards to anyone maintaining it. The names should say what they hold, and the sort order and panel behaviour must stay exactly as they are.

In ShowPanel, sortVipConfig is sorted by a lambda. For each config it calls the VIP shop's IsAbleToBuy on the config's GiftBag and stores the result in bIsNot1 or bIsNot2. When only one side is buyable, that side sorts first (-1 or 1). Otherwise the comparator returns the id difference cast to int. The comment already states this intent: buyable packs come before bought ones, and lower levels come first within each group. The variable names contradict it, because "IsNot" reads as a negation when the value is true exactly when the pack can be bought. The cause is naming, not logic. So I'll rename the parameters to leftConfig/rightConfig and the flags to leftCanBuy/rightCanBuy, and leave every branch and return value untouched.

I'm not flipping the boolean's meaning or turning the if/else-if into a ternary. Either would look like a behaviour change and make review harder. The id-subtraction overflow noted in the comment also stays as it is, since it's outside this task. Nothing else should need changes, because the names are local to the lambda. A test only needs to confirm that the order is unchanged: buyable configs come first, and ids ascend within each group.